ValueCollection has no test showing that named values stay attached to the right values after removing or inserting items, or that a collection equals its own clone. A regression here would silently return wrong values by name, so the behaviour needs pinning.

ValueCollection lets me add named values, remove an item, insert an unnamed one at an index, look values up with GetValueString by name, and clone the collection. If names were tracked by position rather than kept with each value, removing the middle item or inserting at the front would shift the mapping, and a lookup by name would return a neighbour's value. I want a single test in this file that exercises exactly that. It adds "a", "b" and "c" with values "1", "2" and "3", removes the item at index 1, and checks that "c" still gives "3". Then it inserts "0" at index 0 and checks that "a" still gives "1".

The test should also check that Equals returns true for the collection and its Clone after these edits. That catches a clone that drops names, or an Equals that compares by reference. No production code changes here. If the test fails, the fix belongs in the collection itself, and that code still needs a look.